The in-game debug log view can break when messages are logged from a background thread. The log callback may add an entry, and drop the oldest one once the cap is reached, while the GUI pass is walking the same list. This can raise exceptions, skip entries, or show the wrong entries. Logging from worker threads should be safe: the view must keep drawing a consistent set of entries, keep its cap of MaxMessage entries, and keep caching each entry's measured height so that later passes reuse it.

Right now the GUI pass walks `messages` by index and reads each entry's type, text and cached height. `HandleLog` appends to the same list and calls `RemoveAt(0)` once the count goes over `MaxMessage`. If `HandleLog` runs on a worker thread, these two run at the same time on a plain `List`. Between the Add and the RemoveAt, the count briefly exceeds the cap and everything shifts down by one. The draw loop can then read past the end, read an entry twice, or skip one. Unsynchronized writes can also leave the list's internal state inconsistent.

I'll guard both sides with a lock on `messages`. In `HandleLog`, the Add and the trim go inside one lock, so other threads never see the over-cap state. In the draw pass, I could hold the lock for the whole loop, but the loop calls `CalcHeight` and does GUI layout. That would block every logging thread for the length of a frame's drawing. Instead I'll copy the list under the lock into a local `shown` and iterate that with no lock held. The copy is at most `MaxMessage` references, so it costs little.

The copy is shallow. That matters for the height cache. Assigning `messages[i].height` through the list indexer compiles, so `LogInfo` must be a reference type. Writing `shown[i].height` therefore still updates the shared object, and later passes reuse the measured height. That write happens outside the lock. Only the GUI pass sets height, probably on one thread, so I'll accept it. Locking on the list itself only works if `messages` is never reassigned. Anything else that touches the list, such as a clear action, still needs a look and the same lock. The filtering and colouring logic doesn't change: exceptions stay red, errors blue and warnings yellow, and Assert entries stay white with no toggle to hide them. `contentHeight` is still reset after `BeginScrollView` uses it. The `FollowNewLine` handling stays outside the lock.

A test should log heavily from several background threads while the view draws repeatedly. It should check that no exception is raised and that the list never holds more than `MaxMessage` entries. It should also check that the oldest entries are the ones dropped, and that a measured height stays cached on its entry across passes.